The public static `SCHEMA` field on `Gradient` and `GroupFormat` is declared but never set, so it stays null. Code that reads a type's schema descriptor gets nothing back. Every such class, in this file and in the other generated type files, should expose a usable, non-null schema for its own type.

Right now `Gradient` and `GroupFormat` declare `public static readonly schema.runtime.types.Schema SCHEMA;` with no initializer. Nothing in the lines I'm touching assigns it, so it probably reads as null. Any caller doing `Gradient.SCHEMA` gets null. The same bare declaration shows up across many sibling ImmObject classes, such as `UFExpr`, `ArgsArray`, `RelsSQLMapping` and `ReturnType`, so this is one pattern and not a single slip.

The simplest fix is a field initializer that builds `new Schema(typeof(X))` for each class's own type. A static constructor would also work, but the initializer keeps each fix on one line and readonly-friendly. Even though the field is readonly, if a static constructor somewhere does assign it, that assignment would overwrite the initializer; that still needs a look. I have to make sure each class passes its own `typeof`, because copy-paste mistakes are easy here. A test should check that `SCHEMA` is non-null and built for the right type on each class.